The test for a machine's sensor value arriving during production does not prove that counting continues. It sends the sensor value before any count exists. I want it to start a count first, send sensor values, then send a higher count, and check that the same single pointage row moves from 125 to 130.

Right now Capteur_AjouteUneValeurPuisLeComptageContinue starts the box, sends an M01 CPT01 value of 1234 and an M02 value of 5. It checks that only M01|1234 is stored in Table_SuiviCpt01. Only then does it send the first CptPceConf count of 125 and expect the DPROD pointage row. Because no production is underway when the sensor value arrives, the test never checks what its name says. A sensor message in the middle of a session could break or reset counting and the test would still pass.

I will send the 125 count first and assert with Assert.Single that exactly one PointageM01 row reads DPROD|1|0|125|125|0|0|AjEnr|1. Then I send the sensor messages and keep the Table_SuiviCpt01 check. Last, I send a count of 130 and expect exactly one row, DPROD|1|0|130|130|0|0|AjEnr|1. The one-element equality means the existing row was updated rather than a second row appended. The final check that the sensor table still holds only M01|1234 stays. If the production code turns out to mishandle this order, it probably needs a fix elsewhere.